The fade from the blackout screen doesn't fade. The screen stays fully black and then jumps straight to the next image, such as the ending picture after the final battle. The transition should blend gradually from black, so that partway through the screen is neither pure black nor the final image.

Right now the fade draws Base.BlackoutBitmap over the buffer through ImageAttributes with a ColorMatrix. Matrix33 is set to fadeCount / MAXFADECOUNT to scale the alpha. Scaling alpha only does anything if the source image has an alpha channel. The blackout bitmap is probably loaded in a format without one, so the matrix has no effect and the overlay is drawn fully opaque until the fade stops drawing it. The fix is to draw an ARGB copy instead. Constructing a new Bitmap from the existing one produces a 32bpp ARGB image. I cache it in a static field, created lazily on first use, so it isn't reallocated every frame. I use the copy's Width and Height for the source rectangle. Base.BlackoutBitmap stays untouched because other code and the tests compare pixels against it.

In the ending test, I shorten the wait after the blackout from 400 frames to 240. At that point I take the centre pixel and assert that it matches neither the blackout colour nor the ending image. Then I advance 160 more frames and assert the ending pixel is fully shown. The total stays at 400 frames, and the midpoint check pins down that the intermediate blend really happens.